Reopening the spouse income page can show the "no income" checkbox still ticked after the stored SpouseNoInc answer has changed to "No" or been cleared. The box should always match the stored value when the page loads. The PageLeave documentation also misdescribes how unreadable amounts are saved.

On page load, inside the branch that clears _incomeTxt, the code reads SpouseNoInc from taxEngine and turns _incomeNilLbl On when the value is non-empty and not "No". It never turns it Off there, so the checkbox keeps whatever state it had before. The outer else does set Off, but that does not cover this branch. The state is also probably kept between visits to the page, so a stale tick can survive a reload. The fix is to assign the state in both directions from the same condition, with On when it holds and Off otherwise. I prefer this to a reset before the if, because one assignment keeps the rule in one place. An empty value and a literal "No" must both give Off. A test should load the page with "Yes" and then reload with "No" or an empty string, and check that the box clears.

Separately, the PageLeave summary says an amount that fails to parse leaves its stored value unchanged. I am rewording it to say that an unreadable amount stores zero, the same as an empty field. This is a comment-only change, so I should confirm against the PageLeave body that it really writes zero for a failed parse.